Three problems in the dot-connect module. Turning off all connections can report "all dots disconnected" more than once, so listeners react twice to one reset. In turn-off mode, dragging back onto a dot that nothing links into breaks the drag, because the code looks for a predecessor that does not exist. Also, a start at the last dot is accepted with any end even when the figure is not a circuit. The module should report full disconnection once per reset and let such a drag continue from that dot. It should allow the last-dot exception only for circuits.

In TurnOffAllConections every consecutive pair is erased and a disconnect event is raised for each pair. After each one the code checks whether GetLinksNumber is 0 and, if so, raises RaiseEventAllDotsDisConnected. A second erase block after the loop does the same check. Once the count reaches zero it stays at zero, so every later pair, and that second block, raises the all-disconnected event again. I add a local flag that lets the event through only the first time. I leave the per-pair disconnect events alone, since the comment already says they can outnumber the real links.

In the direct turn-off path, touching a linked dot calls GetInitialLink, then EndLinking, unLink and BeginLinking with the result. When nothing links into the dot, that result is -1, and the code goes on to unlink and begin linking from -1. The fix is to return early when the result is -1, so the drag continues from the touched dot. DotBehaviour has the same sequence, so it needs the same guard. Otherwise touch and mouse input would behave differently.

In the link check, an end that is not the next dot is still allowed whenever the start is the last dot. That exception only makes sense for a circuit, so I also require allowCircuit. An end of -1 must still skip the end checks so that BeginLinking can test only the start. A test should place a figure, link by a drag, fire the turn-off-all action, and expect exactly one all-disconnected event among the disconnect events. It should then enable turn-off mode, turn everything on, drag from a dot back onto the first dot, and check that the input stack holds that dot and the final links are as expected.